The GetNextValue overload that takes a prefix and a suffix ignores them. It still formats the sequence value with the prefix and suffix stored for that sequence. Callers that pass their own prefix and suffix get the wrong identifiers. They should get values built with the prefix and suffix they supplied.

The overload of GetNextValue with strPrefixVal and strsuffixVal accepts both arguments but never uses them. After reading the sequence details, it sets strPrefix from CollSeqDetails.Item(4) and strSufix from CollSeqDetails.Item(5). Each becomes an empty string when the stored value is DBNull. Those variables are probably what builds the returned value, so the caller's arguments are silently dropped and this overload behaves like the one without them. The fix is to assign strPrefix and strSufix straight from the parameters instead of the stored columns. IntMax and the rest of the lookup stay as they are. I also update the summary comment to say the caller's prefix and suffix replace the stored ones.

Since the stored values are no longer read, DBNull is not a concern here. A caller passing Nothing might still need a look, depending on how the strings are concatenated later. A test should pin down three things: a call with a custom prefix and suffix returns them around the number, empty strings yield a bare number, and the counter advances the same way the other overload does.